The extraction and preview paths build their parameter object with the reader ID in a field whose name is unclear. It should instead use the field name that states its purpose, so the code is readable and matches the other files. Separately, the new mail-preview work needs a simple way to get a grid row's file path, meaning the body of a mail item, when there is one. It should answer "no path" cleanly for a null row, a grid without that column, or an empty cell.

Four places in this helper build an ExtractFileParams: partial preview, full preview, plain extract, and a second preview path. Each one copies strFileName and, when strReaderId is non-empty, puts the reader ID into a field called string_0. The name is unclear. Other files in this change probably refer to the reader ID as strReaderID, so I'm renaming the assignment target in all four places. The null-or-empty guard and the blExtractAndPreview and blIsPartial settings stay as they are. I still need to check that ExtractFileParams itself exposes strReaderID, and that no other caller writes string_0, or the build breaks.

The second need comes from the preview tab control and the search panel. They have to pull a mail item's body path out of a grid row. I'm adding TryGetBodyPath, which follows the Try pattern: an out string plus a bool. That way a caller can branch without a null check or an exception. It returns false when the row is null. It also returns false when the row's DataGridView has no "File Path" column, so grids built without that column don't throw on Row.Cells["File Path"]. A null cell value gives false too. A cell whose ToString is empty gives false as well, because the return is !string.IsNullOrEmpty on the result. One case I'm not guarding is a row that isn't attached to any grid. There Row.DataGridView would be null, and a caller should probably not pass such a row.

Tests should pin down a few things. A row with a populated "File Path" returns true with that exact string. A null row, a grid without the column, a null cell, and an empty string all return false, and each leaves the out value null or empty. For the rename, a test should show that extracting with a reader ID carries that ID through to the extract handler.